When the scene is built, the loading screen is not ready at the moment the main loader starts up, so it cannot be shown at launch. The loader needs to exist before anything that expects to show it on waking, so the "Loading" screen appears right away.

Right now the scene setup creates the MainLoader object, adds Nationalities and builds the in-game and tutorial UIs. Only after that does it create the Loader object with its "Loading" text. The new comment is the only hint of order: MainLoader's Awake shows the loader. Awake runs as soon as a component is added, so AddComponent<MainLoader>() runs before any Loader exists. Whatever Awake uses to reach the loader probably finds nothing, and the loading screen never comes up.

The simplest fix is to build the Loader and its LoadingText first, at the same position (0, 5000), and leave MainLoader's code alone. I could make MainLoader look up the loader lazily, for example in Start, but that changes runtime code to get around a setup-order problem. Moving the block and noting why in a comment is smaller. The loader has to stay after the LoaderCamera that faces its region. A test should confirm that after scene build the loader is visible as soon as MainLoader wakes.